The screen with the name and address fields crashes when their text is set before the action bar menu exists. This happens, for example, when Android restores saved text after a rotation or when the app returns to the foreground. The screen should open without crashing, and the Done and Cancel buttons should still show only when both fields have non-blank text.

Both text-changed handlers, one tied to each field, read editTextName.Text and the address text. They then call SetVisible on actionItemDone and actionItemCancel: true when both strings are non-null and non-blank after trimming, false otherwise. Those menu items are set only in OnCreateOptionsMenu. If a handler fires earlier, for instance when the framework restores saved field text during creation, the fields are still null and SetVisible throws. The existing comment already notes this ordering risk, and I'll reword it to name the restore case.

The smallest fix is to make each call null-conditional, so a handler that fires too early does nothing. I could instead hook up the handlers after the menu is created or keep a pending-visibility flag. That would spread the change, though. It also probably isn't needed, provided OnCreateOptionsMenu itself sets the item visibility from the current field text once the items exist. I still need to check that. If it doesn't, restored text would leave the buttons in the wrong state.

A test should restore both fields with text before the menu is built and assert there is no crash. It should then assert that Done and Cancel are visible once the menu appears. Blank or whitespace-only text should keep them hidden.